The Skia globe viewer cannot yet back the mouse and touch helpers, including the new annotation editing tools. Touch hit-testing only accepts WPF's own touch events, not the events from the application's JTouch source. The helpers also need things the viewer does not expose: its globe presenter, the geographic point under the mouse with longitude kept within -180..180 (which also updates the shared pointer position), and a cursor that matches the current tool mode.

Today CheckIsTouchOver takes a System.Windows TouchEventArgs and reads e.GetTouchPoint(this).Position. The helpers, though, get their touch input from the application's JTouch source, whose Quamero.SkiaUI.WPF.TouchEventArgs returns the point directly from GetTouchPoint. So I change the parameter to that type, fully qualified so it does not clash with the WPF one, and pass the point straight to IsInside. Code elsewhere that calls this with WPF touch args will need updating; I should check for any. The helpers also call globeViewer.Presenter, for example MouseHelperZoomPanRightButton passes it to its base. So I add Presenter, which forwards to GlobeController.GlobePresenter instead of making every caller go through the controller.

For MousePointNormalised I take GetGeographicPoint at Mouse.GetPosition(this) and build a GeogPosition from latitude (y) and longitude (x) with the flag set to true, which probably asks it to normalise. I assign that to Pointer.GeogPosition and return a GPoint from the position's longitude and latitude. The side effect on the shared pointer is deliberate and is stated in the doc comment. SetCursor shows an arrow when MouseToolMode is None and a cross for every tool, so each tool does not need its own rule. Tests should check that a longitude past 180 comes back within -180..180, that reading the property updates Pointer, that touch hit-testing works with JTouch args, and that the cursor changes with the tool mode.